The generated view-model setters, in this work-planning wrapper and in similar wrappers elsewhere, compare the current entity value with the incoming one by calling object.Equals with an explicit (object) cast on each argument. The casts add nothing: object.Equals already takes object parameters, so they only add clutter to dozens of near-identical setters and probably raise redundant-cast notices. I want these comparisons written plainly. Setter behaviour must not change: when the entity is written, when it is marked dirty, and how nulls and dates count as equal should all stay exactly as they are.

Every property setter in this wrapper follows the same shape. It returns early if Entity is null, runs the matching OnXChanging partial hook with the value by ref, and then checks object.Equals((object)this.Entity.X, (object)value). Only if that check says the values differ does it assign the entity property and call AddConditionalIsDirty. The same pattern appears for PpwId, VesId, the status fields, the job fields, the dates, the HSE and COW risk-factor fields, the performing-authority fields and ClosedBy.

Both casts are redundant. The only two-argument Equals that object.Equals can bind to is the static object.Equals(object, object). Any value-type or nullable argument is already boxed by the implicit conversion to object, and a reference-type argument needs no conversion. Removing the casts yields the same call and the same boxing. The comments near PpwId and PlannedDate talk about boxed values, and they stay accurate because boxing still happens. The only real gain is readability across a long file of repeated setters.

The code suggests some alternatives. I could switch to EqualityComparer<T>.Default.Equals, or to ==, and avoid boxing altogether. I am not going to do either here. == differs from Equals in some cases, for example floating-point NaN, and user-defined operators may not match an Equals override. Changing the comparer also turns a mechanical cleanup into something that needs per-type review. Keeping object.Equals and only dropping the casts keeps the dirty-tracking semantics identical, which is the requirement.

I still want to think through the edge cases, because the setters depend on them. A null nullable boxes to a null reference, so two nulls still compare equal and clearing an empty field does not mark the record dirty. A non-null nullable boxes to its underlying value, so a DateTime? still compares by Equals on DateTime. As the existing comment says, that comparison goes by ticks and ignores Kind, so a date with the same ticks and a different Kind is still not written. Strings still compare by content through the overridden Equals. None of this depends on the casts.

The same mechanical edit belongs in the other entity wrappers that use this pattern, such as the crew document and crew form template wrappers and the PMS work basket view model. Those use Entity without the this qualifier in places, and a slightly different style, but the fix is identical. One comment in the work basket setter says the explicit object casts only make the boxing visible. Once the casts are gone that wording refers to code that is no longer there, so it probably needs a look. I should also check that no wrapper defines its own static Equals that an unqualified call could bind to. Every call here is qualified with object, so that is unlikely to matter.

A test should pin down the behaviour that must not move. For a representative set of properties (an int or nullable id, a string, a DateTime?), setting the current value again must leave the entity untouched and must not mark it dirty. Setting a different value must write it and call AddConditionalIsDirty. Setting null onto an already-null field must be a no-op. For PlannedDate, an equal-tick value with a different Kind must not be written. Each setter must also still do nothing when Entity is null. If these pass before and after the edit, the cleanup has not changed behaviour.